The balance forecast builder in ReportsViewModel is hard to read and review. Its locals have names like list, list2, occ, num through num5, tuple and item3. Tuple fields are read as Item1 and Item2. Alert icons are bare numeric casts. Several conditionals are written as double negations. Anyone changing the forecast has to rebuild the meaning of each value by hand, which makes mistakes likely. The goal is for the forecast method and its helpers to read clearly, with meaningful names and plain conditions, while every figure, status, alert, message and chart point stays exactly as it is now.

The forecast method works, but it reads badly. It gathers the selected accounts into list, the in-range transactions into list2, and groups them by effective day into occ. It then walks each day from state.today through state.end. On each day it applies that day's transactions, records the transaction types in hashSet, tracks each account's lowest point, and adds a point to the line and, for each type seen that day, to the matching income, expense or transfer marker series. Next it works out the current, projected and lowest combined balances, counts the negative days, and builds the per-account rows and the alerts. Almost none of this shows in the names. The values are num, num2, tuple, tuple2, tuple3, item and item2, and the loop variables are current2 and current3.

Much of the unclear naming comes from tuples without element names. PairWithEffectiveDate returns a bare (DataTransaction, DateOnly), so the sort has to use x.Item2 and x.Item1.DateTimeUnix even though the result is stored as (Tx, Day). BalanceOnToday returns a bare (double, DateOnly), while accountLowest is read as (Balance, Day). The helpers HasNonNegativeLowest and LowestBalance still read .Item1. If I name the elements Tx/Day and Balance/Day in those two helper signatures and use .Balance in the two lowest-balance helpers, the whole chain can use field names. Then the MinBy and First calls over series can drop their explicit lambda parameter types, since series already has Day and Balance names.

I could leave the numeric names and just add comments, but comments drift out of date and the Item1/Item2 accesses would still hide which value is which. A larger restructuring, such as splitting the day loop into separate methods, would change more than I need and make the review harder. I will keep the method's shape and its order of operations and only rename. The one structural change is replacing the casts (Icon)314 and (Icon)1295 with named members. I need to check that Icon.Warning and Icon.ArrowCircleDown really have those numeric values, because a wrong member would quietly change the alert icons.

The rewritten ternaries need the most care. The risk brush is currently AppColors.Expense when !(num5 >= 0.0) and otherwise AppColors.Income. Flipped, that becomes Income when netChange >= 0.0, so a net change of exactly zero stays Income. The status expression must still give Negative when the lowest balance is below zero, Low when it is below 10% of the absolute current balance, and Normal otherwise. The brush for that status must still be Expense for a negative balance, Secondary for Low, and Income for anything else. The message choice just swaps its branches so that it reads ForecastIncludeOverdue first. The axis gridline written as new double[1] already holds a single 0.0, so writing [0.0] keeps the same zero line. In CombinedForecastBalance I only rename variables: accounts with a missing exchange rate are still skipped and added to the missing set.

The renames have to be complete and must not collide. Inside the account loop, accountLowest is a local copy of state.accountLowest[account.Id] and does not replace the dictionary. Reusing account as the loop name in the final foreach is fine because the earlier loop's scope has ended. The variable current, the balance snapshot, keeps its name, and the day variable becomes day, so the two are no longer confusingly similar.

A test should fix the current output in place. For a fixed set of accounts and transactions, including same-day ties, a transfer, a missed overdue transaction and a currency with no rate, the test should check the following: the order of the events list and its running balances, the current, projected and lowest texts, the shortfall or net-change figure and its brush, including a net change of exactly zero, the Normal, Low and Negative statuses around the 10% boundary, each alert's icon, and the zero gridline.